After winning a tutorial mission, the player goes back to the hub, but the hub does not move on to the next tutorial phase. The tutorial stalls or repeats its earlier step. Winning a tutorial mission should move the hub's tutorial forward to its next phase and start that phase from its first menu step.

In the mission-end handling of GameManager, any outcome, win or loss, applies SHModel's end stats. In Normal mode with a selected campaign, a victory also completes the campaign mission. Nothing touches WorldModel's tutorial state. The hub's tutorial flow probably reads TutorialPhase and TutorialMenuIndex to decide what to show. Because neither changes after a tutorial mission, the player comes back to the same phase. My understanding is that the game screen expects phase 2 after the first intro mission and so on up to phase 5 after the fourth, so each win should step the phase by one.

I want to increment TutorialPhase and reset TutorialMenuIndex to 0 only when victory is true and TutorialOn is set. A loss should leave the phase alone so the player can retry. I'm putting this next to the campaign completion rather than in the hub, because that is the point where a win is known. The check doesn't depend on game mode, so I still need to confirm that tutorial missions never hit this path twice, and that TutorialOn is off outside the tutorial. A test should show that one win advances the phase exactly once and resets the menu index, and that a loss changes neither.